When a highway run fails, or a race is completed or failed, the end panel offers only a restart and no way back to the main menu. Players should be able to go home from these panels. The screenshot camera's mouse-and-W free movement should also be covered by tests.

Right now the failed panel in the highway scene has only a restart button, and the race complete and fail panels have only replay or retry. Going home is possible only from the pause panel. I want a home button on each of these panels, wired to the same handler as the existing one (Gamemanager.homebtnclick, or gamemanager.homeclick in the race). The obstacle is Build.Button: it stores a single Button per wire string in Game.Buttons, so a second button on the same wire overwrites the first. Click then checks only that one button and wrongly reports "the button is off" whenever it is hidden, even if another button for the same action is visible. So each wire needs a list of buttons, and Click should go ahead if any of them is enabled and active in the hierarchy. I prefer this to giving the new buttons their own wire names, because they call the same method.

The highway fail test should click home and assert that Application.loadedLevel is 0. The race tests need the same check after both the win and the fail. For the screenshot camera, the script cannot send mouse movement yet, so I need a "mouse" command that feeds Input.SetMouse. The test can then turn the camera, hold W, and check two things: z stays the same to two decimal places, and x increases.